The test helper that spawns a rifleman gives the prefab a bare Animator with no controller. As a result, soldiers in tests never enter animation states, never run their state behaviours, and never get the fire clip's shoot event. Anything that depends on animation flow (moving, jumping, shooting, healing, abilities, stun, death, mission end) therefore cannot be exercised the way it runs in the game. Spawned test soldiers should carry an animator setup that matches the real soldier asset: the same states, behaviours, triggers, parameters and firing event. That way tests can cover behaviour that is driven by animation.

Right now `Spawn(Team, int, int)` builds an inactive "rifleman" prefab, adds an `Animator`, and then adds `ActionCentral`, `AudioHandler`, `SoldierBody` and the rest. The `Animator` has no `runtimeAnimatorController`. Every trigger the soldier code sets goes nowhere. No `AnimBehaviour*` state behaviour ever gets entered or exited. The shot that should fire from the fire clip's event never happens. So any test that expects a soldier to finish a move, fire or die through its animator has nothing to drive it.

The fix is to give the test rifleman a controller shaped like the real asset. I'll write a helper, `SoldierController()`, that builds a `RuntimeAnimatorController` and assign its result in `Spawn`. I want the helper to be `internal static` next to `Spawn` so other test files can reuse it for prefabs they build themselves.

The states follow the behaviours:
- Idle and Cover both use `AnimBehaviourIdle`. Cover gets `_CoverIdle` set through the existing `Set` helper.
- Move, Jump, Shoot, Fire, Heal, Ability, Stun and FlyingIdle each get their matching behaviour.
- The two death states both use `AnimBehaviourDeath`.
- Win and Lose just carry `AnimBehaviourBase`.

The fire clip needs an `AnimationEvent` named "AnimEventShoot" at a time inside the clip's length. Otherwise the shot is never delivered. Jump and Ability get finite clips so their exit transitions (the ones with no trigger) can fire when the clip ends. Move's clip loops so it stays put until it is triggered out. I could use generic behaviours on every state, but that would skip the `OnStateEnter`/`OnStateExit` logic the game relies on. The point is to match the asset.

The transitions are many, so I'll encode them as compact "From>To:Trigger" strings, split them, and feed them to `AddTransition`. An empty source means an any-state transition; that covers stun, flying, both deaths, win and lose. An empty trigger means the transition exits when the clip finishes. Fire and Ability each get both forms: an exit-time return to Idle and an early `TriggerFireStop`. Heal only returns to Idle on `TriggerFinishHealing`. Jump returns to Move on exit time.

The parameters the code writes (`IdleAnim`, `DamageAnim`, `FloatMoveBlend`, `FloatMudBlend`) are declared so that setting them doesn't look like writes to missing parameters. I still need to check that the trigger names match exactly what the soldier code and behaviours set. A typo would quietly strand a soldier in a state. I'm inferring the real asset's graph from the behaviours, so I'll check it against the project's controller too.

Edge cases:
- Any-state transitions shouldn't re-enter the same death state every frame. That depends on how the test controller treats any-state transitions out of the target state, and I need to look at that.
- Heal and Stun have no clip, so they must wait for their triggers.
- Fire's event time has to sit before its end, or the exit-time transition could fire before the event.

Tests should pin down the following:
- A spawned soldier starts in Idle.
- A move goes through Move and back to Idle or Cover.
- A jump returns to Move after its clip.
- A shot reaches Fire, delivers exactly one shot through the event, and returns to Idle.
- Stun and death are reachable from any state.
- Win and Lose trigger at mission end.